On the Damage Medicine indent page, clicking Edit on a line puts the item back into the entry row, but some of the line's pricing and pack details are lost on the way. After changing the quantity and adding the line again, the amounts and saved values can be wrong for items that are not plain unit-priced. Editing a line should keep its strip size, break quantity, MRP type and MRP so that recalculated amounts and the saved entry stay correct.

When a repeater row in RptrDeptIssueTable is edited, the code copies the line's hidden values back into the entry row _orow. It restores the medicine, batch, QOH, pack, rate, issue quantity and breakable flag. It does not restore the strip count, the break quantity, the MRP type or the MRP. After an edit those entry-row hidden fields probably still hold whatever they held before, either empty or values from another item. The add path then computes the amount and stores the line with the wrong strip and MRP data. For an item priced per strip ("B" MRP type, strip of 10) the recalculated amount comes out wrong, and the saved row carries bad hidstrip, hidItcMrptype and hidItnMrp values.

The fix is to copy those four values at the point where the others are already copied. That means hidstrip into hdn_ItnStrip, hidbreakqty into hdn_BreakQty, hidItcMrptype into hid_MrpType and hidItnMrp into hidMrp. I am following the same CType/FindControl pattern the block already uses. Recomputing them from the item master would be another option, but the line already carries them as hidden inputs, so copying is simpler. I still need to confirm that the entry row and the repeater item template both define these controls under exactly these IDs, or FindControl will return Nothing.

The test should edit a strip-priced item (amoxicillin, MRP type B) while a unit-priced line sits beside it. It should change the quantity, re-add, and check the per-line amounts and the total. It should then save and reopen the entry and check that the strip, MRP type and MRP values of both lines survive.